The built-in theme code that creates the wood-texture image fills still refers to the image-fill data through short, unclear member names, while other parts of the drawing code refer to the same members under different, descriptive names. The theme code has to use the same names as the rest of the code so that it builds again. Nothing about the fills themselves should change. The first fill still gets its duotone recolouring. The second fill still reuses the first fill's embedded image and gets its own duotone colours. Saved themes must come out exactly as before.

In the theme setup, the code loads WoodType.jpeg from the assembly's manifest resources into imageBrush1 and sets RotateWithShape. It then creates a DuotoneEffect on `_x._k` and gives it two placeholder-colour variants. The first is a tint of 0.7 plus a shade of 0.63. The second is a tint of 0.1 plus saturation modulation of 1.5. imageBrush2 is built empty and takes `_x._s` and `_x._q` from imageBrush1, so both fills share one embedded image instead of reading the stream twice. It then gets its own duotone: a shade of 0.36 with saturation modulation of 1.2, and a tint of 0.4. It is unclear from the names alone which member holds what.

Elsewhere the same data is being addressed by new names. The picture colour-type logic already checks `x.shadow == null || x.shadow.FirstColor._q == 0` to decide whether a picture is Automatic. Another theme builder and a blipFill initializer assign their DuotoneEffect to `_x.shadow`; one of those previously wrote through `blip.colorEffect`. The brightness and contrast offsets are now read as `offset.Brightness` and `offset.Contrast`. For this theme code to compile and stay consistent, the duotone has to go into `_x.shadow`. The two shared image members become `_x.hyperlink` and `_x.alignment`.

These names do not obviously describe a colour effect or image data. Even so, I follow the names the rest of the project now uses rather than adding a separate alias or wrapper here. An alias would give the same field two spellings, and the colour-type check reads `shadow` directly, so a mismatch would quietly break that check. Every value and transform amount stays exactly as it is; only the member paths change.

The case to watch is imageBrush2. Both members copied from imageBrush1 must move to their new names together. If one moves without the other, the second fill ends up with half the image reference and no longer shares the image. Other places that still use `_k`, `_s`, `_q` or `blip.colorEffect` probably exist and still need a look. A test should build the theme and check both fills. Each should carry a DuotoneEffect with the listed transforms, and the second fill's image members should be the same references as the first's. A picture given such a fill should still report the expected PictureColorType.